Four handlers build a DataShareResponseItem for a data share by hand: the add-share commands and the get-by-id queries of both automations and reports. Each copies the share's ids and the texts that DescribeAsync returns as a tuple, field by field. The four copies can drift apart, and a new field has to be added in four places. The response item should be produced the same way everywhere, from one source of truth, with identical output.

Today DescribeAsync checks that the source snapshot and source question exist, and that the target question exists when QuestionId is set. It then returns a tuple of QuestionText, SourceSnapshotTitle and SourceQuestionText. Each caller combines that tuple with QuestionId, SourceTemplateId, SourceVersion and SourceQuestionId from the share to fill its own DataShareResponseItem. Automations and Reports each have their own DataShareResponseItem type, so a single shared constructor cannot return both. I want DescribeAsync to return a class carrying all seven fields, and an AutoMapper profile that maps it to both response types. Each handler then reduces to a single _mapper.Map call. AutoMapper fits because the names line up exactly, and the project probably already uses IMapper: the get-by-id handlers appear to have a _mapper field already, but that still needs a look.

In this handler I inject IMapper, rename texts to description, and map it after SaveChangesAsync, as the report's AddDataShareCommandHandler also does. QuestionText stays null when QuestionId is null, because question?.Text carries over. A test should add a share with and without QuestionId and check that every field comes back unchanged. Calling AssertConfigurationIsValid on the profile would catch a later rename that silently leaves a field unmapped.